In the graph label drawing code, the local holding half of the measured label width is named `tmp`. The name hides what the value is for, which is the left and right edge check that skips labels that would overflow the chart. It should carry a descriptive name so the bounds test reads clearly.

Right now the method measures the label, may shorten it with `graph.EllipseText`, and then stores `(int)(size.Width/2)` in `tmp`. The label is not drawn, and keeps its old DrawingRect, when `x - tmp < 0` or `x + tmp > graph.Chart.ChartBounds.Right`. Otherwise it draws the string at `x - offset`. The logic is sound, but `tmp` tells a reader nothing. You have to work out from the arithmetic that the check is about the label's half-extent around its anchor `x`. I'm renaming it to `halfWidth`. I considered folding the expression inline into both comparisons, but that repeats the cast and the division.

This is a pure rename. The integer truncation, the strict comparisons and the early return all stay exactly as they are. The related cleanups elsewhere, `point2` to `timeoutPoint` and `filedName2` to `parentName`, are the same kind of change. No behaviour changes, so the existing tests should keep passing. A test, if added, would pin down that labels overflowing either chart edge are still skipped.